The comments in the device enumeration code name the audio APIs as WinMM, WaveX and WASAPI, but the code uses different names. Anyone reading the fallback order or the Wave branch is misled. The comments should use the API names the code actually checks.

The device listing task loops over AudioSinkAPIs and branches on each RenderApi value. The comment above the loop says the order is WinMM, then WaveX, then WASAPI. The comment in the branch guarded by RenderApi.Wave calls it "the WaveX path". Neither name matches the enum members the code compares against. A reader looking for a WinMM or WaveX case will not find one, and may assume a branch is missing or was renamed without the docs following.

This is a wording fix only. Behaviour does not change. The description of how the fallback works stays the same: the first API whose branch finishes without throwing returns, and index 0 of WaveIn is treated as the default. I am renaming the terms to DirectSound, Wave and Wasapi. Before I write that order into the comment, I need to confirm that AudioSinkAPIs really lists them in that sequence and that DirectSound is the name of the first enum member. Nothing here needs a test, but other comments in the project that use the old names are probably worth a search.